Some message- and contact-loading code in BetterSMS, and the MAPI notification parsing, carries explicit casts to types the values already have. The casts add clutter and hide the real types. The code should read cleanly with no change in behaviour.

When counting messages, the code casts Program.outlook.SmsAccount to SmsAccount. When matching a phone number, it casts the result of FindMatchingContact to Contact. Probably both members are already declared with those types, so the casts convert nothing. They only add noise and suggest a conversion that isn't there. The same pattern shows up in the MapiHelper notification code, where ptrNoticationBody and the offsets added to it are cast to IntPtr before reaching EntryID and Marshal.ReadInt32. That code changes at the same time.

I plan to drop the casts, not rewrite the calls, because assigning directly to the existing typed locals, acc and cItem, keeps every call and flag as it is. The null check on cItem and the folder counts stay the same. Before removing each cast I should confirm the declared return types. A failed compile would catch any mismatch. Behaviour should not change, so a test only needs to confirm that message totals and contact matching give the same results as before.